The game panel built by SceneBuilder only gets empty placeholder objects for its bonus panel, bag panel, info panel and bonus list. The real contents are missing, along with the tutorial and other game extras. These sections should be filled in properly so the built game scene works as in the real game.

Today the game-panel builder ends by setting `bonusPanel` to a bare `BonusPanel` component and setting `bagPanel`, `infoPanel` and `bonusListPanel` to empty objects from `Obj`. There is nothing under them, so anything that reads their children or wired fields has nothing to work with. Putting all the real content into this method would make it huge. SceneBuilder is already partial, and other files declare and implement their own partial methods, such as the Twitch builder. So I declare `BuildBonusPanel`, `BuildBagPanels`, `BuildTutorial` and `BuildGameExtras` as partial methods, call each one with the game panel, and implement them in their own files.

The catch is the fallback. If a partial has no implementation, the call compiles away, and the fields must still be set. So after the calls I check each field with `Get` and fill it with the old placeholder only when it is still null. I need to check that `Get` returns null for fields that were never set. A test should pin down two things: with no implementations, all four fields are non-null; and when an implementation sets a field, its object is kept rather than replaced.